Several comments in the data-access layer name the wrong message code. Some call it EXITO, and in other files it is called Ninguno or Nada. The code that runs right after those comments sets SIAMensaje.Tiposmensaje.EXITOSO. Anyone reading them, for example in FinalizarDenuncia or the complaint registration method, could go looking for a code that does not match what callers actually receive. The comments should name the real code, EXITOSO, so readers and callers are not misled.

In FinalizarDenuncia the message is created before the try. After ExecuteNonQuery returns, imensajeSIA.Codigo is set to SIAMensaje.Tiposmensaje.EXITOSO and the transaction is logged. The registration method also passes ERROR_REGISTROS_DUPLICADOS as @piErrorDenunciaExiste and then sets the success code too. In each place the comment says EXITO. That reads like a different member, and a reader could check for it or search for it without finding a match. The fix is only to make the text name EXITOSO, the member actually assigned. Behaviour stays the same.

I could rename the enum member to match the comments, but that would affect every caller. The code is right and the prose is wrong, so the comments are what should change. I also keep the other statements in these comments as they are, because the surrounding lines still support them. The code is set only after ExecuteNonQuery, the affected-row count is not checked, and on failure the message comes from the error handler. I am not reworking those notes here.

Sibling data-access files have the same drift. One comment says Ninguno before the EXITOSO assignment and another says Nada, so those get the same correction. In that last file, a comment also claims @psTelefonoAnonimo has a trailing space, which the literal does not have. I drop that comment. No test should be needed, since only comments change. A quick search for EXITO without the OS suffix, Ninguno and Nada near Tiposmensaje assignments would probably catch any stragglers in the files not yet reviewed.